The balloons module is still written against the older module contract. It implements IModule directly with a public RegisterTypes, and it uses the old Lifetime enum for singleton registrations. It also still registers the Windows toast data builder and the generic balloon notification view model, which the Kart balloons setup should no longer provide. Bring the module in line with the current module infrastructure. Drop those two stale registrations and any imports that become unused. The singleton registrations must keep their existing sharing behaviour, so that callers still see one dispatcher, one mode provider, one window controller and one selector.

Today BalloonsModule implements IModule and exposes a public RegisterTypes that fills the Unity container. The dispatcher, the KES balloons mode provider, NotificationWindowController and NotificationControllerSelector are registered with Lifetime.Singleton. Everything else is registered without a lifetime, so each resolve gives a new instance. The module also maps IWinToastDataBuilder to WinToastDataBuilder and IGenericBalloonNotificationViewModel to BalloonNotificationViewModel.

The need is to move onto the base-module pattern. The class will derive from BaseModule and override a protected RegisterTypes rather than implementing the interface method publicly. The singleton lifetimes will be expressed with LifetimeType.Singleton. I'm assuming BaseModule calls RegisterTypes itself and that the container extension accepts LifetimeType. Both still need a check against the platform code before I rely on them. I'll keep the comments about shared state. The selector is registered as a singleton so the three interfaces mapped after it resolve to one instance, and that only holds if the lifetime conversion is exact. A transient registration there would silently split the state across events, history and window control.

I'll remove the toast data builder and generic view model registrations, together with the Balloons.Toasts, Notifications and ProductSuiteNotifications usings that only those registrations seemed to need. The risk is a consumer that still resolves IWinToastDataBuilder or IGenericBalloonNotificationViewModel from this container. I need to search for those resolutions. I also need to confirm that the types are registered elsewhere, or are truly no longer used, before deleting them. Otherwise resolution fails at runtime and not at compile time. The rest of the file, below the selector comment, has to keep compiling once those usings are gone.

For tests I want to run the module through BaseModule's initialization against a real container. Resolving INotificationDispatcher, IBalloonsModeProvider, NotificationWindowController and NotificationControllerSelector twice should return the same instance each time. The interfaces mapped to the selector should share one object. INotificationStatisticsService should still come back as a new instance on each resolve. Existing AutoTests that build the balloon container should pass unchanged.